Too many screens still fail the smoke test that opens each of the 370 registered screens. 52 of them either need table rows the shipped data lacks or throw in their Initimp. I want nearly all of them opening, so that only screens blocked by genuinely missing table rows remain. The test's floor should then be raised so regressions get caught.

The test walks every factory in PanelManage's private m_panels dictionary. It tries each one, swallows exceptions on the grounds that some screens need missing string rows, and counts how many open. It asserts 370 factories and at least 318 opened. Part of that gap is not missing data. The shop screen, for example, expects its openers to have already chosen which chest kind it sells. The test never does that, so the screen fails. Another gap is the EquipChangePanel, which has no resources registered for UiEquipChange and UiEquipBagItem. Those registrations go in the resource setup.

Inside the test I set the chest manager's show type to ChestType.Enchant before the loop. This mimics what a real opener does, and it is better than special-casing the shop screen inside the loop. With these fixes the remaining failures should be about 15 screens, probably the activities' rows and the ring's cards. Those fail on table rows generally, not just string rows, so the comments should say "table rows". The floor rises to 355. Both the count of 370 and the empty list of wrongly-identified screens still hold.